Two spots in the Store class carry redundant local variables. GetCurrentProductItem stores the catalog lookup in a temporary only to return it on the next line. The purchase-celebration coroutine copies its objectBought parameter into a second local and uses that alias everywhere. The code should read more directly, with behaviour exactly as it is now: same product returned, and the bought object moved, tweened, bounced and cleaned up the same way.

GetCurrentProductItem calls Database.bonusKatalogData.GetCurrentUnOwnedProductByType(str), assigns the result to a local Product p, and returns p. The local adds nothing, so I return the call's result directly. In CreateRaysAndEnlargeThemRotatinglyAfterSomeTime, buyObj is only a copy of the objectBought reference. A GameObject is a reference type and the parameter is never reassigned in the method, so the two names always point at the same object. Using objectBought everywhere gives identical results.

The uses I need to rewrite are these: adding it to garbageObjects, reading and setting transform.position, the HOTween.To call on its transform, and the BounceObject coroutine argument. The positioning logic stays the same: z is set to Camera.main z plus 10, then y becomes 0 for the tween target. The coroutine also later bumps z by another 10 on the local vector, which I leave alone. I could instead delete the parameter and keep buyObj, but that changes the signature, and callers of the coroutine probably pass the object positionally, so renaming uses is the smaller edit. Nothing outside these two methods needs to change. A test, if one is written, should check that the bought object still lands in the garbage list and ends at y 0 after the tween. It should also check that GetCurrentProductItem still returns what the catalog reports, including null when no unowned product exists.